The logo screen's fade-in ends on a hardcoded 100. That can drift out of step with the fade length used for the title slides if that length ever changes. The logo fade should follow the same configured fade time as the title sequence. Also tidy up an unused placeholder local in Initialize.

In the logo state, logoScreenAlpha grows by titleSequenceModifier each step. When it equals 100 the modifier flips to -1 and openingFade turns off. The comment says this shares its modifier with the title slides. Those slides probably run against TITLESEQUENCEFADETIME, so a literal 100 here is a second copy of the same number. If the constant is changed, the logo screen reverses at the wrong point, at 100 instead of the configured fade time. The cause is that early equality: if the constant is ever set above 100, alpha still reaches 100 on its way up and reverses there. I compare against TITLESEQUENCEFADETIME instead. I keep the == check because the step is 1 upward, so equality is still reached.

In Initialize, tempGamer is declared as null and only passed to the Player constructor. I pass null directly, as playerTwo already does, and drop the local. A test should confirm the logo fade reverses when alpha equals TITLESEQUENCEFADETIME and that player still starts with no gamer attached.